Dictionary packets state record sizes as the number of bytes after the event code byte, while a record otherwise counts from its event code. That off-by-one convention is easy to get wrong. I want GetEventDictionarySize to return each record's full length, event code byte included, with parsing and skipping unchanged.

The parser treats formatSize as "bytes after the code". For an unknown code, it calls TryMove(formatSize) to reach the record's last byte, so the loop's MoveNext lands on the next record. For a known code that skips index 0, the read loop runs to formatSize. Otherwise it runs to formatSize - 1. If the size includes the code byte, the skip becomes TryMove(formatSize - 1). The loop bound becomes formatSize - 1 in both cases, covering indices 1 through the last index. That removes the dataFormatSkippedFirstByte branch from the bound. I prefer redefining the contract over adding one at each caller, because the interface doc should say what a size means.

The IDictionaryPacket doc comment needs updating, as do the test and example packets: 2→3, 9→4, 16→3 and 32→2. A size of 0 now makes the skip TryMove(-1), which still needs a look. The dictionary test should pin that an unknown code's record is skipped exactly, and that the following records parse with inclusive sizes.